The code in MenuItemImporter that parses MenuItemCategorySort uses cryptic variable names (lmcs, mcs, mc), which makes the "category,order;category,order" parsing hard to follow and review. Rename them so their meaning is obvious. Parsing behaviour should stay the same, and every existing import should still produce the same results.

Right now the importer splits MenuItemCategorySort on semicolons into lmcs. It loops over each mcs and splits it on commas into mc. When mc has exactly two parts, the first part is the category name and the second goes through int.Parse to give the sort order, and that feeds a CategorySimpleDTO. The names tell a reader nothing. I'll rename them to categorySorts, categorySort and pair, because each semicolon-separated entry is a category/sort pair. This is purely cosmetic, so I'm leaving the logic exactly as it is.

The existing comments already describe the edge cases, and they stay accurate. An entry without exactly two comma-separated parts is dropped. A non-numeric sort value makes int.Parse throw, which fails the whole item. Empty entries are removed by RemoveEmptyEntries in both splits. Nothing outside this block refers to these locals, as far as I can tell, so nothing else needs to change. Any existing tests covering "Drinks,3", "Drinks", "Drinks,3,4" and "Drinks,x" should pass unchanged.